In the tafsil number repository, the method that removes numbers by guid does nothing when it is called without a transaction name. The rows are only marked for removal on a context that is never saved, so they stay in the database, and the context is never disposed. Standalone calls should persist the removal and release the context, the way the read methods handle it.

Right now the method fetches a context with GetContextAsync(tranName, 60000), gathers the first number found for each guid, maps them with MapToDatabase.MapListAsync, and calls tafsilNumbers.RemoveRange. It never saves. When a transaction name is passed that is correct, because the caller's transaction does the save. When tranName is empty, the context belongs to this call alone. The removal is marked and then dropped, and the context leaks. The existing comment even says the context is not disposed in that case, unlike the read methods.

I'll follow the read methods' pattern. I hoist dbcontext out of the try so a finally block can see it. After the removal loop I call SaveChangesAsync(token), but only when string.IsNullOrEmpty(tranName). The finally disposes the context under the same condition, with a null check, because GetContextAsync may throw before anything is assigned. Transactional callers keep today's mark-only behaviour, so nothing is saved or disposed behind them. An exception from the save falls into the existing catch and is logged into ret. The "first number per guid only" behaviour stays as it is. Tests should cover three things: a call with no transaction name actually deletes the rows, a call with a transaction name deletes nothing until the caller commits, and an exception still leaves the context disposed.